After deleting several rows, the row that gets selected depends on the order in which the user clicked them, not on where they sit in the list. If you select D and then B, the wrong neighbour gets focus. It should be the row just before the topmost deleted row, or else the one just after the bottommost.

GetSelectedItemAfterDelete takes the first and last entries of selectedItems as given. That collection probably reflects click order, so with rows A B C D, selecting C then B makes "first" C. C is not first in Items, so PrevItem(C) returns B, which is itself being deleted. The doc comment even says selection order, yet its own examples (B,C gives A; A,B gives C) only work if list order is used. So I'm fixing the code and rewording the comment to say list order.

I'll sort the selection by Items.IndexOf before taking First and Last. That way IsFirst/PrevItem and IsLast/NextItem see the true list extremes. The all-selected case still returns null, so the caller's fallback is unchanged. A test should select rows out of order, for example C then B, and expect A. It should also select B then A and expect C.